The Backup Library dialog runs its zip work on a background thread, and that thread touches the form directly. It shows the result message box, re-enables the Backup button, hides the progress bar, closes the dialog, and updates the file label and progress bar as each item is zipped. Touching Windows Forms controls from a non-UI thread is unsupported and can misbehave or hang. I want every UI update, including the final outcome message and the close, to happen on the dialog's own thread. The success, cancel and failure messages and the close-after-every-outcome behaviour should stay as they are.

Right now the worker method that does the zipping builds a message and caption in its catch and finally blocks and calls MessageBox.Show with the dialog as owner, straight from the background thread. In its finally block it then sets _backupButton.Enabled, hides _theProgressBar and calls this.Close(), all on that same thread. UpdateTheProgressBar is an event handler that probably fires from the zipping code on the worker. It writes _fileLabel.Text and advances the progress value without checking which thread it is on. Every one of these is a cross-thread control access.

I want the worker to decide only what the outcome was, and to hand the UI work to the form's thread. So the worker keeps a MessageBoxIcon next to message and caption: Information for cancel and for success, Error for failure. At the end of finally it calls BeginInvoke with a small delegate carrying those three values. The marshalled method shows the box, restores the button and progress bar, and closes. I use BeginInvoke and not Invoke because of AbortBackupThread. That method runs on the UI thread, calls Abort and then Join. If the worker blocked on Invoke while the UI thread sat in Join, the two would deadlock. BeginInvoke only posts the call, so the worker can finish and Join returns. For the progress handler I add the usual InvokeRequired check and re-post through BeginInvoke with an EventHandler, which keeps the zipping code unaware of threads.

The hard case is cancel from a close or Cancel action. After Join, the finish call is queued but has not run yet. If the dialog carried on closing, the queued call might run against a disposed form or never run at all, and the user would miss the cancelled message. So right after Join I pump the queue with Application.DoEvents. That shows the cancelled box and runs Close before AbortBackupThread clears _backupThread and the dialog goes on closing. That means Close can be entered again from inside the closing path. I need to check that the closing handler copes with that: _inProgress should already be false, and _backupThread is still non-null at that point, so I should confirm the guard really stops a second abort. Calls to UpdateTheProgressBar that are still queued will also run during DoEvents, which is harmless.

Nothing outside this dialog has to change. The zip component can keep raising its progress event from any thread. The partial-file cleanup after a failed or cancelled backup stays on the worker, since it touches no controls.

To test, run a full backup and check three things: the success message names _zipFilePath, the dialog closes, and no cross-thread exception fires when the debugger checks for illegal calls. Force a failure and check that the error box appears and the failure is logged. Cancel mid-backup, both with the Cancel button and by closing the window, and check that the cancelled message appears once, that the partial zip is removed, and that the dialog closes without hanging in Join.